Several interaction surfaces show raw internal identifiers, or nothing useful, where a player expects a readable name. Looking at a loot sack while possessing a pet should prompt "Search Loot Bag", and the bag window should be titled "Loot Bag". Pointing at the bone steed should label it "Bone Steed". A survivor note should open with the title "Survivor's Note" and its actual text. Separately, a creature carried under a griffin's claws should visibly hang there as its model, not vanish or sit misplaced. The tests need to cover all of this.

The possession tests check behaviour but not presentation. In the pet test, the player spawns a loot sack, enters the wolf, runs one frame, presses Activate, and asserts that the bagStorage and backpack windows open. Nothing checks what the interaction prompt says or what title the bag window carries. So a prompt that reads out an internal name, or a blank window title, passes. The griffin test is similar. It grabs a rabbit and asserts the log line, the feet bones, and that the carried creature sits at the griffin's x and below its y. It says nothing about what the player actually sees under the claws.

For the sack, I assert that XUiC_InteractionPrompt.Text ends with " Search Loot Bag". I use an ends-with check so the key-binding prefix doesn't matter. I also assert that XUiC_BagStorageWindowGroup.title equals "Loot Bag". The prompt probably refreshes a frame after possession settles, so I add a second Host.Frame before reading it. For the same reason, the steed test in another file gets an extra frame before it checks strTextLabelPointingTo. The note test now expects the readable title and the start of the body text, not the key "noteSurvivor01".

For the carry, the intent is that the creature's own animated renderer goes quiet while a static cast of its mesh hangs under the claws. I locate the cast as the single active MeshRenderer whose parent is named "necroCarry_" plus the entity id. Using Single means a duplicate or a missing cast fails loudly. The test pins three things. The cast's mesh has vertices, so an empty bake is caught. Its bounds' top lies below the griffin's y. The creature's SkinnedMeshRenderer has forceRenderingOff set, so the live model doesn't draw on top of the cast.

I switch the subject from the rabbit to the chicken. The chicken probably has a skinned model that suits this check, though that is worth confirming when I run it. The log assertions, the released message, and the final Remove are all renamed to match. After release, the test still checks the neck pose as before. Whether the cast is torn down and rendering is restored on release is not asserted here. I may want a follow-up check for that.